The Lohnentwicklung pivot model converts the picker dates and the report parameter dates with explicit DateTime casts wherever it builds the request or derives the report period. These casts add noise and probably draw redundant-cast warnings from the IDE or analyzers, which hides warnings that matter. The date handling should read plainly without those casts. It must behave exactly as it does now, including the fallback to the picker date when a parameter is still DateTime.MinValue.

In the method that builds the request, DatumVon and DatumBis on LohnAuswertungAusfuehrenRequest are filled from ParamDatumVon or ParamDatumBis. The raw picker value DatumVon or DatumBis is used instead when the parameter is still DateTime.MinValue, which is what happens with the Unbekannt interval. Both branches of each conditional wrap the value in a (DateTime) cast. The period update method does the same when it copies DatumVon or DatumBis into datumTemp, both in the switch on datumProperty and in the branch that sets ParamDatumVon and ParamDatumBis to the first of the month.

The comparisons against DateTime.MinValue and the assignment of first-of-month dates built with new DateTime(...) suggest these properties are probably already plain DateTime. If so, every cast is an identity conversion, and I can drop it without changing meaning. I still need to check the declarations of DatumVon, DatumBis, ParamDatumVon and ParamDatumBis, here or in ModelLohnAuswertungViewBase, along with the type of the request fields. If any of them turned out to be nullable, removing the cast would change how the code compiles, and the cast would then be the right place to decide what a missing value means. Rewriting the conditionals with something like null-coalescing would be the wrong fix either way, because the sentinel here is MinValue, not null.

No other code should need to change. A test should confirm that the request still takes the picker dates when both parameters are MinValue and the parameter dates otherwise. It should also check that the first-of-month branch still leaves the parameter for the side not being updated at day 1 of the "from" picker's month.